Right now the test suite only checks `MxCL_ConfXML` against the XML configuration file. Nothing checks how the library behaves against a real Jet/Access client database. `Lee_FechaServer` reads the date from the database engine, and no test covers it. I want a test that opens a fresh client database built from the schema FennoFen ships, and confirms that the server date it returns is roughly the current time. That way, regressions in database access show up.

Today `StdBioSignTests` has a private `NuevaConfig` helper that writes a temporary XML configuration: IDPUNTO 7, Http1 pointing at a local port, IDCliente 3, and so on. Every existing test uses it, and none of them opens an OleDb connection. To test `Lee_FechaServer`, I need a real Jet database with the client schema and a config object. So the helper can't stay private to one fixture. I'm moving `NuevaConfig` into a shared module alongside the database helpers (`NuevaBase`, `CadenaJet`). `NuevaBase` builds the .mdb by running the FennoFen `MxBiox_Cliente.sql` script, after stripping comment lines and splitting on semicolons. The existing `ConfXML` tests keep calling `NuevaConfig()` unqualified, and since the helper lives in a public module, that still resolves.

I'm putting the new test in its own `OleDbJetTests` fixture, so tests that need the Jet provider are separate from pure logic tests like `Valida_Rut`. The test creates a base, opens a connection with an empty password, builds `MxCL_ConfXML` from a fresh config, and calls `Lee_FechaServer(cn)`. The engine clock and `DateTime.Now` are read at slightly different moments, so I compare with a one-minute tolerance instead of exact equality. The provider string is Microsoft.Jet.OLEDB.4.0, so this probably only runs in a 32-bit test process. The schema path depends on the repository layout relative to the test assembly location, which still needs a look on the build agents.